Status-code checks across the app cast HttpStatusCode to int and compare it with the bare number 500. This happens in the service retry policies and in several view models' error handling. These checks should read in terms of the named HttpStatusCode values so the intent is clear and consistent, with no change in behaviour.

Right now the Polly retry policies in this service decide whether to retry with `(int)apiEx.StatusCode >= 500`. In the first policy that check is OR'd with a direct enum comparison against `HttpStatusCode.Unauthorized`. Each view model's error path also tests `(int)...StatusCode < 500` before showing the server's message. Mixing integer casts with enum comparisons in the same expression is awkward, and the magic 500 hides what is meant. HttpStatusCode is an int-backed enum and InternalServerError is 500, so comparing enum values directly with `>=` and `<` against `HttpStatusCode.InternalServerError` gives the same ordering. That means identical thresholds, so 500 and above still retry, 401 still retries in the first policy, and other 4xx responses still fail at once.

I'll apply the same rewrite at every `< 500` site in the sign-in, reset-password and other view models so nothing is left inconsistent. A test should pin the boundaries: 499 versus 500 for both retry and message display, plus 401 still retrying in the first policy.